The rich data reader and writer keep linked entities and property bags in a general cell value type. That type says nothing about what these records are: a typed record with a label and values keyed by its type's properties. The rich data part should have its own record type that can return a property's value by the property's name.

Today GetCellValue, GetPropertyBag and ResolveLinkedCell build CellValue2 instances from a DescriptorDefinition. They set e from the rich value's Label and fill its properties. The cellValues and bagValues caches hold them too. On the write path, the value is cast to CellValue2 before stockHandler.GetEntityIndex is called. I plan a small internal class in the metadata types file. Its d is the descriptor, e the label, and f a dictionary keyed by CustomProperty2. The descriptor is passed to the constructor. Then every one of those sites moves over to it. The GetEntityIndex signature probably needs the same change, and I need to check what else still uses CellValue2 here.

I also want a lookup by property name, b. It walks d.f and compares each property's d with the ordinal string comparison, so matching is case-sensitive. It returns the first match. The method returns true whenever the type declares the property, even when no value is stored; in that case value comes back null. A null descriptor returns false. Tests should cover four cases: a declared property with no value gives true and null, an unknown name gives false, a null descriptor gives false, and a name that differs only in case does not match.